Decorations can boost prestige quests and other systems, but nothing affects the tower climb yet. We want decorations that raise tower gold rewards by a ratio, add tower event items, and raise the score in the tower's whack-a-mole (DaDiShu) game. Some decorations are now owned only until an expiry time, and an expired one must stop counting. Otherwise a player would keep the bonus after the rental ends. Everything that works today should keep working.

Right now CDecorate finds the owned decorations of a type by reading the TBigInteger ownership bitset alone. GetDecorateEffect then applies them to a base value. Ownership has no notion of time, so a decoration that has run out still counts. The DecorateEnum also has no tower categories. I add three values after PrestigeQuestAddRatio=16: TowerRewardGoldAddRatio=17, TowerEventPropAdd=18 and TowerDaDiShuScoreAddRatio=19. These numbers probably have to match the config rows and the server, so that is worth a check.

I keep the existing signatures and add overloads that also take a Dictionary<int, long> ownTime. It maps a decoration's Idx to its expiry as a millisecond timestamp. A decoration that is missing from the map is owned forever, so a null or empty map behaves exactly like the current code. The filter starts from the bitset list and drops entries whose end time is less than or equal to AppTimer.CurTimeStampMsSecond. That means a decoration expires at exactly its end millisecond, and the time comes from the server clock rather than the device clock. I chose overloads over changing the old methods so the callers that do not care about time stay untouched. Callers in the tower code still have to pass the player's ownTime; the places where that data arrives over the network need a look.

GetDecorateEffectRatio adds up SubProm as a per-ten-thousand value. For tower gold, the timed GetDecorateEffect scales the base by 1 plus that ratio via ToFloat_10000 and casts the result to int. Every other type goes to the old path, which does not re-check expiry. Tests should cover these cases: an entry at exactly the current time is excluded, a missing key means the decoration is permanent, a null map works, and a 2500 ratio on 100 gold gives 125.